The WPF layer has accumulated redundant casts and `as` conversions on values that already have the target type, such as report settings, the XML writer, and scene nodes. They clutter the code and hide the real types. Remove them without changing behaviour.

In this file the report view's ReportSettings is filled by casting `Project.ReportSettings` to `LorsaRa.Common.Reports.ReportSettingsData`. That property probably already has that type. The `Writer` passed to `UseEqualsForResourceComparison` is also cast with `as LorsaRa.Common.XML.Writer`, though it is probably declared as that writer type already. Both casts compile to no-ops today, but they suggest the types might differ. The `as` form could also quietly pass null if that were ever true. Dropping them lets the compiler check the assignment directly. The `document.Data as Core.Project.Project` stays, because its source type may still be general here.

The same cleanup runs across the other WPF files. It covers the report's project property, the task scheduler arguments, the metadata keys, the `(Action)` wrapper on BeginInvoke, the scene node Tag lookups, and the rectangle geometry. Each removal has to be checked against the declared type so that no overload resolution changes. The BeginInvoke lambda needs particular care, since the overload it binds to must still run the same code. Tests only need to confirm the build succeeds and that report settings and writer comparisons work as before.